Several test classes, including the sprite, shop and research tests, each carry their own private helper that waits for text on the screen and asserts it is there. The copies differ in small ways. The shop one skips the extra short wait before tapping, and some copies take no time limit. The "no window open" text is also spelled out by hand in more than one place. I want one shared version so the tests behave the same and are easier to maintain.

Today the shared steps class offers WaitFor alongside LogIn, CreateRole, Tutorials and ToGarden. It runs frames in 0.25-second waits until show prints the text or time runs out, then returns the last show without checking anything. Each test class wraps this in its own Sees. The sprite and research versions assert, then wait 0.1 seconds, because a node that was just made takes taps from its first frame on. The shop version asserts but skips that wait. Only the research version passes a time limit through. ToGarden and the sprite test both build "windows: " plus a newline inline. I'll add one Sees to the steps class, with the research signature (an optional seconds argument defaulting to 10). It asserts through Xunit.Assert and does the 0.1-second wait. I'll also add a static field for the no-window string, which ToGarden will use.

Then every caller has to move over. SpriteTests, ShopTests and ResearchTests drop their private copies and call Steps.Sees, and the sprite test's inline string becomes the field. This means the shop tests now get the extra wait. That should be harmless and probably makes the taps that follow more reliable. Other files may have copies too and still need a look. Running the existing suites is the real test here: the same flows should still pass.